The send commands only see the range that was last right-clicked, so a plain selection change is ignored and the add-in can act on a stale range. Also, when a single cell's number is validated, the raw cell value is sent instead of the cleaned number. Both should be fixed so the right recipient gets the message.

Right now the range the send commands read is only updated from the cell right-click path, so if the user just selects different cells without right-clicking, the stored range still points at whatever was right-clicked last. I want to subscribe to Application.SheetSelectionChange during startup, right after the cell-menu button is configured and before ShowTaskPane, and route it to an OnChangeSelection handler that probably needs to update the same stored range the right-click handler sets. That keeps one source of truth instead of having each command query the current selection itself. The class summary comment should say the range is the one last selected or right-clicked.

In the single-cell branch, ReceiverNumbers.ValidateNumber returns a normalized number, but val(0) still holds the raw Value2, so SendSms gets the unnormalized value. I'll assign num back into val(0) before sending. A test should check that a formatted number in one cell reaches SendSms in its validated form, and that selecting without right-clicking updates the target range.